The XML doc comments on the visitor office entity, and on several sibling entities in the visitors, offline and payroll areas, are full of references to design-document sections: "Part 34.16.2", "step 25", "options Part 43.1", "03_OFFLINE_Q30", "§12.32" and the like. Those documents aren't part of the codebase, so anyone reading the comments in an IDE finds pointers that lead nowhere. Please strip these references so every summary reads as a complete, self-contained explanation. Keep what the comments actually say about behaviour.

The VisitorOffice summaries are mostly sound prose, but many of them end in, or are interrupted by, a parenthetical citation. There is "(Part 34.16.2)" on the class, "(Part 34.26)" on IsActive, "(step 11)" on WelcomeLine and "(step 17.6)" on ReceptionUserId. HostBands cites Part 36, HostRoleIds cites Part 60.11, FireSafety cites Part 34.9.2 and QrSecret cites Part 41.1. KioskPasswordVerifier mentions "step 25" and "Part 34.28", and the daily-reminder stamp mentions "options Part 43.1". A developer reading these in the editor can't resolve any of them, and once the design document is renumbered or gone they quietly become wrong.

Deleting the tokens is all the fix needs. The risk is grammar, so I have to look at what each sentence does once its citation is gone.

Most citations are trailing parentheticals. For those I drop the parenthesis and keep the period.

A few are woven into the sentence and need a light rewrite. KioskPasswordVerifier says "same stance as step 25", which is meaningless without the document. I end that sentence at "not the secret itself" and start the self-check kiosk clause fresh. The reminder-stamp comment had its citation at the end of its first sentence, so I drop it and keep "Stamped with the send..." as the next sentence.

"TaskTypes.Tags" in HostBands is a code reference, not a document reference, so it stays. The same goes for any see-cref or file-path mention in the sibling files. The OfficeEdge.cs path in the log-entry entity is real code and should survive. The wording about QrSecret's planned regenerate action is a description of intent, not a citation, so I leave it alone.

The sibling entities need the same treatment. That covers VisitorLogEntry and the offline generation, recovered-item and named-holder rows, which use the "03_OFFLINE_Q30" and bare "Q13" forms. It also covers PayRunLine, which uses "§12.18-F" and "12_PAYROLL_Q1".

The edge case there is a bare "Q28 puts on" inside a sentence. It becomes "the isolation rules put on", which still parses. In OfflineNamedHolder, dropping "(Q12)" and "(12_OFFLINE_Q11)" lets the last sentence collapse onto one line. Its approver comment also cites Q13.

Other entities in these areas probably carry the same patterns. A search across the repository for "Part ", "step ", "_Q", "§" and "(Q" should catch the rest, though each hit needs a quick check, since "step" can legitimately appear in prose.

Some alternatives:
- Replacing each citation with a link or a glossary keeps the external dependency alive.
- Moving the document into the repo is a larger decision than this cleanup warrants.
- Plain removal keeps the comments true to the code they sit on, which is what actually matters.

Nothing executable changes. Property names, types and the `= true` and `= string.Empty` defaults all stay the same. Build output only differs in the generated XML docs.

There's no behaviour to unit-test. The useful check is a build with documentation warnings on, to confirm no malformed XML crept in. Beyond that, a lint or grep-based check failing on document-section patterns in Core/Entities summaries would keep them from returning.